On the AssignGroups page, the "available groups" list for a user is built from the logged-in admin's customer, not from the customer the user belongs to. The list should offer only the target user's own customer's groups, whoever is viewing the page.

Right now GetUserUnassignedGroups filters tblGroup by hlLoggedUser.getInstance().CustomerID, passed as @p1. That holds only when the admin and the edited user share a customer. A BS admin working on another customer's user would see their own customer's groups, and could assign groups that belong to a different customer. The filter should depend on the user being edited. So I take the customer from ctUser with a subquery on @p0. That leaves one parameter, and the method no longer reads the logged-user singleton, which is tidier in a data method. Looking up the user first and passing CustomerID in is possible, but it costs an extra round trip for no gain. If the user ID does not exist, the subquery yields NULL and the list comes back empty, which is acceptable.

In the page code, the load path should check the user exists and is the admin's own, or that the viewer is a BS admin. Add and Remove with nothing selected must not crash. Tests should cover several things. A BS admin opening a plain user's page sees that customer's groups, such as "Drivers". Another customer's user is not rendered for a non-BS admin. Empty Add and Remove return OK.